Several dialog data classes in the Infra dialogs namespace, including ExternalAxisImportData, EquationEditorData, ViewPlanData and IxViewCreatorData, each carry their own identical copy of the property-change notification plumbing. The notification code should live in one shared place, so it is written once and every dialog data class behaves the same.

Right now ExternalAxisImportData implements INotifyPropertyChanged directly. It declares the PropertyChanged event and a protected virtual OnPropertyChanged that takes a CallerMemberName parameter, and each setter, such as SelectedPosition, calls OnPropertyChanged() with no argument. The other dialog data classes repeat exactly the same block and the same two usings. I move that block into a common base class, DataNotifyPropertyBase, and have each class derive from it. Inheriting keeps the setters as they are, which composition or a helper would not.

The base has to keep the same signature: protected, CallerMemberName on the parameter, and probably still virtual in case something overrides it. If it does, every setter compiles unchanged, and bindings still see INotifyPropertyChanged through the base. I still need to check that no class already has another base type that would block this. A test should set a property and assert that PropertyChanged fires with that property's name.